The typewriter effect mishandles text that contains a lone '<' with no matching '>', such as "1 < 2 is true". It treats that '<' as the start of a rich-text tag instead of typing it as a normal character. Such text should type out in full, and the finished callback should still fire.

ParseSymbol assumes every '<' opens a tag. It walks forward, advancing index on each step, until it finds the closing '>'. When no '>' comes, the loop runs to textLenth and returns false, but index has already moved to the end. The caller then probably skips everything after the '<' and never shows it. The loop also probably peeks at the character after the incremented index, so bounding it by textLenth risks reading one past the end. I will bound it by textLenth - 1 instead.

On failure, I will set index from start, which the function already records, so a '<' with no '>' leaves index where it was. I will also update the doc comment to say so. I could make the caller check for a '>' before calling ParseSymbol, but that would duplicate the scan. Keeping the recovery inside ParseSymbol keeps tag parsing in one place.

The existing test goes on to type "1 < 2 is true" after the tagged string. It should pin three things: the label ends up equal to the full text, the Lua finished counter reaches 3, and the earlier tag handling still works.